The analog-stick direction names in ControllerAnalogSticks, such as l_stick_h_plus and l_stick_h_minus, are cryptic snake_case and break the naming style used elsewhere. They should have readable names that say which direction is meant, like "right" and "left", so input code is easier to read.

Right now, turning in this UGUI code reads the K key (and probably another key just above it) into lr. After that it checks the pad. PadController.inst.isDown(ControllerAnalogSticks.l_stick_h_plus) sets lr to 1, and l_stick_h_minus sets it to -1, so the stick overrides a key held in the opposite direction. The names "h_plus" and "h_minus" make the reader work out that plus means right, and the snake_case is out of place in C#. I'm renaming the members to LStickRight and LStickLeft rather than adding aliases next to the old names. Aliases would leave two spellings for the same input.

The behaviour must stay exactly the same. Right still gives lr = 1, left gives -1, and the stick is still checked after the keys. Renaming the enum changes no values. Every other use of the old names, including the vertical and right-stick members if those get renamed too, has to be updated in the same pass. Any place that turns names into strings, such as serialized bindings, needs a look. A test should confirm that stick-right yields lr = 1 and still overrides the key.